The MQTT I/O data type identifiers follow an inconsistent naming scheme. Some are lowercase words ending in "Type", such as byteType, boolType and ulongType. The timetable ones are bare lowercase words, reltimetable and reltimetableW3. This makes the enumeration awkward to read, hard to search, and inconsistent with the rest of the codebase's naming conventions. All the data type identifiers should share one clear, uniformly prefixed, properly capitalized naming style, and every place that refers to them should be updated to match. Runtime behavior must stay exactly the same.

In this file, a switch on itemType_ chooses a pair of get and set delegates for each MQTT I/O data type. The two timetable members share one case that maps to getValueFromTimetable and setValueFromTimetable. Each scalar type (byte, bool, decimal, double, float, int, long, sbyte, short, uint, ulong, ushort) has its own case with its own getValueFromX and setValueFromX pair. The case labels reference members of MQTTIODataTypes by their current lowercase names.

Those member names are inconsistent. Most are a lowercase C# keyword with "Type" appended. The timetable members have no suffix at all. Because boolType is named after the keyword, it also doesn't match its handler methods, which say Boolean. The members of MQTTIODataTypes are being renamed to a single Type_ prefix with Pascal-cased names: Type_Reltimetable, Type_ReltimetableW3, Type_Byte, Type_Boolean, Type_Decimal, Type_Double, Type_Float, Type_Int, Type_Long, Type_SByte, Type_Short, Type_UInt, Type_ULong and Type_UShort. Here I only need to update the case labels. Every delegate assignment stays exactly as it is, because the mapping itself is correct.

One option is to leave obsolete aliases for the old names. I don't want that: duplicate members make the enum harder to read, and the point is one naming style. A plain rename lets the compiler find every reference. If MQTTIODataTypes is a real C# enum, the renamed cases resolve by symbol, so behavior can't change as long as the underlying values stay the same. I still need to check whether values are given explicitly or are implicit. I also need to check whether anything relies on the member names as text: serialization, ToString, Enum.Parse, configuration files, or persisted project data. If so, renaming changes what is written and read, and old saved names would probably need a mapping so existing data still loads.

Beyond this switch, every other file that references these members has to change together, along with any UI lists or parsing code that show or accept the names. The text-handling branch near the top of the switch probably also refers to a string-like member. That one needs a look too, so the enum doesn't end up half-renamed.

For testing, I want a check that each member of MQTTIODataTypes, under its new name, still routes to the same getter and setter as before. That means both timetable variants go to the timetable pair and each scalar goes to its own conversion. A round-trip test for one or two types confirms the values are unchanged. If names are persisted anywhere, I also want a test that loads a file written with the old names.